The enum member names in ZomDataTypes are a mix of shouty capitals and names that don't say what they mean. Door orientations are called Left and Down when they really mean horizontal and vertical. Wall corner flags are called UpCorner, LeftCorner and so on when they record which neighbours are walls. The theme names the wall-material code switches on don't match the themes the level generator actually picks. I want these enums named consistently and descriptively, with every use in the level code following along. Each theme's wall material should match the theme the generator actually produces.

Three enums are in play in this level class. SetWallMaterials switches on ZomDataTypes.ThemeEnum: ABANDONED gives Metal, CAVE gives Stone, CASTLE gives Wood, and anything unlisted falls back to Stone. It then applies the material to cells that already have a wall object. The door cases pick DoorProp.OrientationEnum.Left when the cell at x - 1 is neither Floor nor Filled, or when the door sits in column 0. Otherwise they pick Down. The BossDoor case uses the same rule. The wall pass starts from CornerType.NoCorners and ORs in UpCorner, LeftCorner, RightCorner and DownCorner for each neighbouring Wall cell to the north, west, east and south.

The names are the problem. "Left" and "Down" describe a horizontal and a vertical door, which the surrounding comments have to explain. "UpCorner" is really "there is a wall to the north", and the variables here are already called adjacentNorth and so on. The theme switch is the one that matters for behaviour. The generator's GetRandomTheme returns ASYLUM, LAB and OFFICE, but this switch names ABANDONED, CAVE and CASTLE. So probably every generated level falls through to the Stone default, and the Metal and Wood branches are never reached.

The enum definitions are being renamed in ZomDataTypes. Themes become Dungeon, Lab and Office. Orientation becomes Horizontal and Vertical. CornerType becomes None, North, East, South and West. Here I switch every use over to the new names. In the theme switch I map Lab to Metal, Dungeon to Stone and Office to Wood, so the themes the generator produces get the materials the old branches intended. I could have kept the old spellings and just added LAB and OFFICE branches. That would leave two parallel vocabularies for the same themes, and this inconsistency is what let the mismatch happen. The orientation and corner renames are one-for-one, so the door and wall logic is unchanged: same condition, same offset, same flag per direction. I'm also updating the comments that name the old members.

Edge cases carry over unchanged. A door in column 0 stays horizontal because isHorizontalDoor starts true. A door with another door or a wall to its left is horizontal, and open floor gives vertical. Off-grid neighbours from GetAdjacentCell come back null and add no corner flag. A wall with no wall neighbours ends up with None. Any theme outside the three still gets Stone. SetWallMaterials still only affects cells that have a wall object, so calling it before LoadContent does nothing.

Other code has to move with this. The projectile types, monster attributes and some using directives are being renamed across the project at the same time. Every remaining reference to the old theme, orientation and corner names still needs a look, especially anything that picks a wall sprite from the CornerType flags. If any level files, templates or saved data store these enum values by name and parse them back, the old strings would stop parsing. That also needs checking.

A test should pin down the material per theme: Lab gives Metal, Office gives Wood, Dungeon gives Stone, and any other value gives Stone. Checking it after LoadContent makes sure wall objects exist. For doors, a test should cover three cases: a wall to the left yields Horizontal with the offset applied, floor to the left yields Vertical at the cell centre, and column 0 yields Horizontal. For walls, a cell with walls to the north and east should carry exactly North | East, and an isolated wall should carry None.